When a second download starts through the launcher's downloader while another is still running, the first download should end as interrupted and never report success. The second should run to its own end. This needs a regression test so the behaviour stays fixed.

Downloader.manager.Download takes a hashtable with a "url" and a callback that receives a DownloadStatus. With one shared manager, a second request during an active transfer has to decide what happens to the first. The sensible rule is that the newer request wins. The older callback must then finish with INTERUPT rather than go silent or later report OK. I still need to confirm how the manager handles this today. Because the intended behaviour is only implied, I want a test that pins it down rather than a comment.

The test starts the launcher and fires two downloads back to back, the first for kiki.pk and the second for none.pk. It asserts that the first callback's last status is INTERUPT right away. It runs frames until the second leaves DOWNLOADING and expects ERR, since none.pk presumably does not exist on the test server. Finally it checks that the first list never contains OK, which catches a late completion of the superseded download.